Port renderers are typed against an interface name that doesn't fit the naming used for the other style-renderer contracts. This makes the API inconsistent and harder to discover. Port style renderers, including the shared no-op VoidPortStyleRenderer, should expose the consistently named renderer contract.

VoidPortStyleRenderer extends StyleRendererBase<Model.IPort, IPortStyle> and implements IPortRenderer. Its singleton Instance field is typed as IPortRenderer too. The interface is being renamed to IPortStyleRenderer across the drawing code, so this class has to follow. It should implement IPortStyleRenderer, and Instance should be declared with that type. Otherwise the file stops compiling once the old name is gone. I'm keeping the private constructor and the singleton pattern as they are. The [SingletonSerialization] attribute also stays as is.

The same rename touches NodeStylePortRenderer, the Renderer property on the port style classes, and the private PortStyleAdapter. That includes the cast and comment that promise the adapter always implements the interface. Any remaining references to IPortRenderer elsewhere still need a search. For tests, a compile-level check is enough: VoidPortStyleRenderer.Instance should be assignable to IPortStyleRenderer. It should also still be a VoidPortStyleRenderer.